The bell tower does not follow the finger while it is being placed or moved. It should track the finger the way crops do, snapped to the town's iso tile grid. The snapped position must be the finger's position in the current frame. Otherwise the tower lags a frame behind, or lands on a stale tile, depending on which object's Update happens to run first.

Today PointerGridCheck updates its public RePos field in its own Update. It does so only while mouse button 0 is held and Camera.main exists: it converts the pointer to world space, rounds to the nearest iso tile using TILE_W and TILE_H, and stores the result. Anything that reads RePos in its own Update depends on script execution order. If the reader runs first, it gets last frame's tile. The field also keeps its old value once the finger lifts, so a reader can pick up a stale position. For the bell tower to follow the finger reliably, I turn RePos into a getter that does the same conversion on each read. Reading it always gives this frame's pointer position, and I need no execution-order setting and no per-frame work when nobody is reading.

The getter drops the old guards. It computes even when no button is down, and it no longer checks Camera.main for null. Callers should therefore read it only while a finger is down and a camera exists; the bell tower gates its read on its own mouse-down flag. Other readers of RePos, probably crop placement, still need a look to confirm they read it only while the finger is down. The tile math stays exactly as it is. A test should hold or drag on the tower with the move menu open and check that the tower ends on the snapped tile under the finger.